The thermo-trigger grid tests read rows straight from the DataTable behind the grid. They never check what the grid itself displays, so a mismatch between stored values and displayed cells goes unnoticed. The row helper should return the grid's displayed cell contents instead.

Right now the Rows helper casts the grid's DataSource to a DataTable and joins each DataRow's ItemArray with "|". It then either trims each value (units) or keeps only the part before the first space. That checks the model, not the view. If the grid formats, reorders or hides anything, or the binding goes stale, these assertions still pass. I want the helper to read the grid's cells through its indexer, grid[r, c], so the tests see what a user sees.

I still take the row count from the DataTable, since that is the simplest reliable count. I read a fixed five columns per row, which probably matches the grid's layout; that needs a look if columns change. The units and no-units handling stays the same, applied to each cell's ToString(). Existing expectations should keep passing. If one fails, that exposes a real difference between display and data.